The test helper that builds multi-page TIFF fixtures produces the wrong files when the tests run on a platform whose System.Drawing is backed by libgdiplus. That library writes only one page to a file. As a result, every "N-page" TIFF the tests create holds just the first page, and any test of multi-page handling is checking against a bad fixture. The helper should still produce a TIFF with the requested number of pages, each page white with its page number's count of black pixels in the top row, on that platform as well.

Today WriteTiff builds one Bitmap per page. It marks page p by blackening the first p pixels of row 0. It then uses the GDI+ multi-frame sequence: save the first frame with SaveFlag MultiFrame, call SaveAdd for each later frame with FrameDimensionPage, and finish with a Flush. On Windows GDI+ that yields a real multi-page TIFF. Under libgdiplus the same calls quietly leave a file containing only one page, so the helper's contract breaks without any error. The bitmaps in the frames list are also never disposed.

Patching the SaveAdd sequence won't help, because the limitation is in libgdiplus itself, so the joining has to happen outside System.Drawing. I'll save each page as its own single-page TIFF, which libgdiplus handles, using names derived from the target (file plus "." & p & ".tif"). Then I'll run ImageMagick's convert with all the page files followed by the target, wait for it to exit, and delete the page files. Each page's Bitmap and Graphics go in Using blocks so they are released before convert reads the files. When pages is 1 there is nothing to join, so the single file is just moved onto the target name and the external tool isn't needed. Every path passed to convert gets quoted, since test folders may contain spaces.

One caveat: this makes the test run depend on convert being on the PATH, which the test environment probably needs to provide. The exit code isn't checked, so a missing or failing convert would probably show up later as a missing or short TIFF rather than a clear error here. Since the parameter is Optional and defaults to 1, callers don't change. A test should open a three-page output, confirm the frame count is three, and check that page p has exactly p black pixels at the start of its top row. It should also confirm that no temporary page files remain next to the target.